The lazy navigation properties on our model classes load related rows through the DTO `_X` methods, but each one passes its own kind of lookup string: "IncomeSource_EntryID|5", "ID:5", "?$filter=EntryID eq 5", a stored procedure path, and so on. These strings don't agree with each other, and many probably don't return the intended row. Every foreign-key navigation should fetch its parent row by EntryID through one consistent query form.

In this file, `IncomeSourceIncomeSourceFK` and `TaxableItemTaxableItemFK` return null when the FK is below 1. Otherwise they cache the result of `DTO.IncomeSource_X` or `DTO.TaxableItem_X`, called with a pipe-delimited token like "IncomeSource_EntryID|" plus the key, and take element [0]. Other models pass "ID:", OData-style filters, "Table=… EntryID=", or bare where fragments. So each `_X` call gets a differently shaped string. Patching each format one by one would keep the inconsistency, so I'll make every caller pass a full statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = <key>". The `_X` methods probably take a complete query, but I still need to check that they run the string as given. I also need to confirm that the table names follow the tb prefix convention for each entity.

The null guards, the caching, and the [0] indexing stay as they are. A lookup that returns no row will still throw. I'm only changing the query text here. The key is an integer FK concatenated into the string, and I'm leaving that as it is. The same rewrite applies across the other model files. A test should check that each navigation property returns the row whose EntryID matches the FK, and returns null when the FK is below 1 or null.